In RoundNameForPlayOff, the lowest round that holds exactly one match is stored in a variable called finalRound and flagged as isFinal. That round is really the third-place match, and the final comes after it. The comment says the same wrong thing. The names should match what the round actually is, so readers and maintainers are not misled. Behaviour must not change.

RoundNameForPlayOff(round, matches) groups matches by RoundNumber and keeps the groups with a count of one. It orders them by key and takes the first, which gives the lowest single-match round. It calls that round finalRound. If the requested round equals it, the method sets isFinal and passes that to the overload that builds the name. The doc comment says the name becomes "3rd place match" in that case. So the value is really the third-place round, and calling it the final contradicts what the code produces. The view model's next-round logic treats the first single-match round as the third-place match and the second as the final, which fits this reading. Those names are being cleaned up too, for example isGameFinished becomes isThirdPlaceRound.

I am only renaming the two locals to thirdPlaceRound and isThirdPlace and fixing the summary to say the final comes after. I am not changing the query, FirstOrDefault, or the overload call. The overload's parameter name probably deserves the same check. Existing tests should pass unchanged. The one worth pinning down is that the lowest single-match round still gets named "3rd place match".